Two behaviours of the result screens have no regression tests. First, on the CBSE status code screen, a result can become locked in ExamLock after its exam is picked and the grid is shown. A save attempted then must be refused, and no CBSEStatusCode rows may be written. Second, when a student's detailed result is saved, a subject the student took in an earlier exam of that result must stay chosen in resultEntry. This must hold even if a later exam marks it as not chosen and the student has no subChoice rows left. Both should be pinned by tests.

The existing CBSE status test saves once with no exam picked and checks that nothing lands in CBSEStatusCode for the pupil. It then picks the exam from cmbExam and saves. It never covers a lock that arrives after the grid has loaded. The screen probably checks the lock when the exam is picked, and it may or may not check again at save time. A user could leave the grid open while someone else locks the result, so the check that matters is the one made at save time. I will insert an ExamLock row for the result (Locked 1, StdId from the school, Type 2) between the pick and the save. I expect the save to answer with a message and write nothing. Then I delete the lock and assert CBSEStatusCode is still empty for the pupil, before the final save proceeds as before. The lock cleanup sits inside the try rather than the finally, so a failing save could leave the row behind. For a test database that is acceptable, but it is worth knowing.

For the detail result, choice in resultEntry is probably derived from subChoice rows or from markEntry.choice across the result's exams. If the last exam's value wins, or subChoice alone decides, a subject chosen earlier could flip to unchosen. The new test builds that case on top of ResultTests.Generated. It adds a second mstExam with OrderIndex 2 and gives it a resultWeightage row with weightage 0, so it does not change any marks. For every subject the first pupil has in the first exam, it adds a markSetting row and a markEntry row with choice 0 and obtain 0. Finally it deletes the pupil's subChoice rows.

The test opens DetailStudentResult for that pupil and clicks BtnSave, answering Yes and then OK. The form is closed in a finally block. It then asserts that both resultEntry rows for the result and pupil, ordered by subId, have choice 1. Those are the subjects scored 80 and 90 in the first exam.

If either test fails, the save logic in those forms needs fixing. As far as I know, no production code change comes with these tests, so they record the behaviour the forms should have.